The boss only notices a player who is very close. A player standing well inside its sight range goes unseen, so it never starts chasing. It can also stall on patrol when a destination cannot be reached. It should spot players across its full vision distance and keep patrolling.

The sight raycast passes LayerMask.NameToLayer("BossLayer") where Physics.Raycast expects the maximum distance. The ray's length is therefore the layer's index rather than distanciaVision, and no layer mask is applied, so the ray can also strike the boss's own colliders. I will pass distanciaVision as the distance and a mask that excludes BossLayer, ~(1 << layer). A bare layer index is not a mask, so the shift is needed. The test should place player 1 at 15 units straight ahead, inside the 20 units of sight the test expects, and require ChaseState.

In patrol, hayCamino(destPos) sets caminoValido, but the code ignores that flag and calls navEnemigo.SetPath(path) anyway. A path that is probably partial or invalid can leave the boss stuck. I will call SetPath only when caminoValido is true. Otherwise I will reset tiempoEspera and call obtenerNuevoPuntoDestino so the boss moves straight on to the next patrol point instead of waiting.